The hand-maintained partial parser classes for the Sigma300 grammar, such as S300_S300RealParallel, S300Parser, S300_S300Indx_LoadStore, S300_S300SingleALU and S300_S300CplxParallel, no longer build against the ANTLR C# runtime the project is moving to. Every subrule call pops the follow stack through a shared-state member the runtime apparently no longer offers. The classes also sit in the global namespace while their base parser lives in Sigma300. The parsers should compile again and keep the same parsing and error-recovery behaviour. Callers should be able to reach these classes through the same namespace as the base parser.

Every generated rule body in these partial classes follows the same pattern. It calls PushFollow with a FOLLOW_ set and invokes the subrule, either locally (ptr_mod, post_inc, prll_accum_fld, the xy_*_pll rules), on gS300 (ptrindex, accums, inc_dec, inc_mod, parll_seperator) or on MainParser (pom). It then decrements the follow-stack pointer on the shared recognizer state, which today is spelled state.followingStackPointer. The comments in sibling files already explain why this matters: the pop has to stay paired with the push, or error recovery resynchronises on a stale follow set. So the decrement itself is correct. Only the member name is the problem.

The cause is probably the runtime we now compile against. Its shared state seems to expose the follow-stack pointer as _fsp rather than followingStackPointer, so every one of these decrements stops compiling. I'll rename each one to state._fsp-- and change nothing else. The push and pop stay one-for-one around each call. I'm not tempted to replace the manual decrement with a helper or a try/finally wrapper. The code is generator-shaped, and keeping it close to what the generator emits makes future regeneration and diffing easier. I also won't touch the odd null check in prll_post_increment that its own comment says can never take effect. It isn't part of this rename.

The namespace is the second half. This file derives from an unqualified SigmaParser, while other partial parts of the same class name global::Sigma300.SigmaParser or Sigma300.SigmaParser. In the global namespace the unqualified name only resolves through whatever using directives happen to be present, and one sibling file relies on a using ANTLR.Library that I want gone. Putting the class in namespace Sigma300 makes SigmaParser resolve directly. It matters most for partial classes, though. Every part of S300_S300RealParallel, S300Parser and S300_S300Indx_LoadStore has to declare the same namespace, or the compiler treats them as different types and members like the FOLLOW_ fields and gS300 go missing from half of them. So the namespace goes into every partial file at once, not just this one. I'll use the file-scoped form, which probably needs a recent enough C# language version; the project settings still need a look to confirm that.

Beyond the parts I'm editing, other files still need checking. The grammar-generated halves of these partial classes, any lexer or driver code that refers to these types by their global name, and any remaining followingStackPointer uses elsewhere in the project all need a look. A search for followingStackPointer across the solution should come back empty when I'm done. Anything that constructs these parsers from outside Sigma300 will need a using or a qualified name.

For edge cases, the decrements inside optional and alternative blocks, such as the alt21, alt25, alt27, alt29 and alt30 branches and the switch over the prll_ld alternatives, are each reached only on the path that performed the matching PushFollow, so the rename keeps the balance intact on every path. I'm not changing any control flow.

A test should first confirm that the solution builds with no stray references to the old member or the old global type names. It should then parse a handful of valid parallel instructions through prll_dm, prll_post_increment, prll_ld and prll_str and compare the resulting trees with known-good output. It should also feed a few malformed inputs and check that error recovery still resynchronises at the same tokens, which is the behaviour the follow-stack pop exists to protect.